When a terminal is inserted into a node's terminal list, the renumbering pass rewrites Index on every terminal after the insert point, including terminals that belong to a different node. Those foreign terminals get their stored Index corrupted. Insertion should only renumber terminals this node owns.

Right now the insertion method creates a new Terminal, inserts it into _terminals at terminalIndex, and then walks every later position, setting each terminal's Index to its list position. That assumes every entry in _terminals has this node as its ParentNode. That apparently doesn't always hold; the list can probably hold terminals whose ParentNode is another node. For those, Index describes their position in their own parent's list, so overwriting it with a position in this list breaks the other node.

The fix is to guard the assignment on ParentNode == this and leave foreign terminals untouched. I'd rather do that than filter foreign terminals out of the list or change how the list gets filled. Those callers likely rely on the current behavior and would need a closer look first. The loop bounds stay the same, and the new terminal is still built with terminalIndex. A test should mix owned and foreign terminals after the insert point. It should check that owned ones end up with Index equal to their position and that the foreign ones keep their original Index.